The settings pages still build against the old Brivelin namespaces and the old names of `UpdateDialogDataResult` (`nothing`, `unknownData`, `getDone`, `setDone`). The GUI base library, PrilaZo and CyMath now live under Torvolio, and the result values have been renamed, so the tool settings page no longer compiles. Please move `ToolSettingsPage` onto the Torvolio namespaces and the current result names. Its behaviour must stay the same: it still reports a re-entrant call, a wrong data type, a fill of the dialog and a write-back into the data, and it still builds its controls on both construction paths.

Today the page imports Brivelin.CyGUI.Base and Brivelin.CyMath, declares itself in Brivelin.CyCore.Settings, and types its list box as Brivelin.PrilaZo.Windows.Forms.CheckableTypeListBox. That is the field declaration, and the designer code creates the same type. `UpdateDialogData` returns `nothing` when re-entered and `unknownData` when `Data` is not a `ToolSettings`. It returns `getDone` when filling the dialog and `setDone` when writing back. The constructor either stores the preinit text or calls `InitializePage`, and `PostInitialize` also calls `InitializePage`. With the base library renamed, none of these resolve any more.

I'm following the same mapping the sibling pages use, so every page answers the dialog framework the same way. `nothing` becomes `NoOperation`. `unknownData` becomes `DataTypeInvalid`, because a failed `as ToolSettings` cast means the wrong type was handed in. `getDone` becomes `DialogUpdated` and `setDone` becomes `DataValidated`. I considered `DataInvalid`, which the document data page uses for its null check. That value fits bad content better than a wrong type, and `GeneralSettingsPage` and `WalkthroughSettingsPage` use `DataTypeInvalid` for this exact case.

The initialisation calls need care. The method at the designer region is what creates `groupBoxAllowedTools` and the list box, so both the constructor branch and `PostInitialize` should call `InitializeComponent` directly. I want to check that `InitializePage` isn't still defined elsewhere with extra work that would be lost. If it is, I need to fold that work in rather than just retarget the call. Both construction paths, the deferred one with preinit text and the direct one, must still end up with the controls built exactly once.

Other files need the same treatment. Any resx or designer references to the old PrilaZo type name probably need a look. Any code in the project that switches on the old enum names will break too. A test should cover four things:
- A re-entrant call returns `NoOperation`.
- A non-`ToolSettings` `Data` returns `DataTypeInvalid` without leaving `updatingDialogData` set.
- `false` yields `DialogUpdated` and `true` yields `DataValidated`, with the flag cleared afterwards.
- Constructing the page both ways produces the checkable list box.